Several local variable names in the game screen's update and drawing code say something different from what the variables hold. The result of the game-data update is called as if it meant "something changed", but it actually means the battle is over. The minimap destination rectangle is named like a source rectangle. The banner size multiplier is named as an alpha factor. The sprite-sheet row index is named as an X frame. Readers misread the logic because of this, so the names should describe what each value really is. Behaviour must not change.

The screen's update calls CaveInGame.GameData.Update with the time and elapsed time. When that returns true, the screen moves to a BattleScoreScreen. The local holding the result is named bUpdated, which suggests the call reports whether anything changed. The branch treats it as "the game is finished", so bOver describes it better. I'm relying on how the call site uses the value here. Update's own meaning probably matches, but I should glance at it to be sure.

In the minimap drawing, srcRect is created at kMiniMapSize square. Its X and Y are then set per tile and per entity from minimapX and minimapY. It is always passed to SpriteBatch.Draw as the destination rectangle. Where a real source rectangle exists, for the miner sprite sheet, that one is called newRect. The two names are effectively backwards. I'll rename srcRect to tileRect and newRect to frameRect, since newRect picks a 16x16 frame out of the player sheet.

The entity position converts world X and Z to tile coordinates by dividing by 72, and the results are stored in fins and finz. Those names are unclear. tileX and tileZ match what the values are and how the bounds check uses them against CaveSizeX and CaveSizeZ minus one.

For the miner icon, nXFrame is set to 3, 2, 1 or 0 from DestFaceDir and ends up multiplied into the rectangle's Y. The existing comment already says the facing direction picks the row and the animation frame picks the column, so the name contradicts both the comment and the arithmetic. nRow fixes that, and nFrame stays as the column.

In the combo banner, fAlphaFactor is fixed at 1 and only multiplies the 256 and 128 banner dimensions. Alpha is handled separately through color.W, which fades with fComboShowTimer. The comment above it already calls it a scale factor, so fScale is the honest name. I'm keeping the value and the comment as they are. Actually wiring up scaling is out of scope.

All of these are locals inside single methods, so no other code needs updating. The one pitfall is missing an occurrence. The compiler will catch any stale reference to a removed name, but I have to make sure each renamed variable is used in exactly the same expressions as before. That means tileRect goes in every Draw call in the tile loop and the entity switch. frameRect goes only into the miner's source-rectangle argument. tileX and tileZ replace fins and finz in both the bounds check and the position maths. No automated test is really needed. A quick visual check should show the minimap tiles, the entity icons with the right miner facing row, the combo banner at 256x128, and the transition to the score screen at game end all behaving as before.